Some local names in HUB_Feedback are misleading and some indices are bare numbers. A variable called testScore actually fetches the real quiz leaderboard, and the status colour lookup uses a literal 2 that needs a comment to explain it. Readers should be able to understand this code from its names without changing behaviour.

In HUB_Feedback, after requesting progress data, the code makes a LeaderboardScores object named testScore and calls GetQuizLeaderboard on it. The name suggests a throwaway test, but this is the live leaderboard fetch that feeds OnLeaderboardDataRecieved, so I'll rename it to leaderboard. Further down, when endTime.Date is after today, the "UP TO DATE" card colours daysRemaining from HUB_Main.Instance.statusData[2]. A comment says index 2 is Status.passed. I'd rather index with (int)Status.passed and drop the comment, so the code says the meaning directly.

This only holds if the Status enum's passed member really maps to 2, which I should confirm, along with how statusData is ordered. Otherwise the colour changes without anyone noticing. The same cleanup applies elsewhere, for example in GeneralData's FormatSeconds naming and round constants, and in ChooseAvatar locals. Behaviour must not change, so a check is enough: the up-to-date card keeps the passed panel colour, and the leaderboard still loads.